Several scripts have misspelled or oddly named local variables and fields. In the air balloon explosion code, the Rigidbody is called `rigity` and the ExplodedObjects lookup is called `explodedoObjectInfo`. Other scripts have the same kind of slip, such as a triple-r barrel array and a camel-cased "platForm". These names make the code harder to read and search, and they invite copy-paste errors. The identifiers should be spelled correctly and clearly, and game behaviour must stay exactly the same.

In the explosion routine of ExplodedAirBalloon, the code collects colliders with Physics.OverlapSphere around ExplosionPosition at half of ExplosionRadius. For each hit it fetches a Rigidbody into `rigity` and an ExplodedObjects into `explodedoObjectInfo`. Non-player hits get AddExplosionForce using that object's own ExplodedObjects values. Hits tagged "playerCar" get a force and radius randomised from the CarControl min/max fields. Nothing here is broken. The problem is only that the two locals are badly named: `rigity` reads like a typo for rigidity, and `explodedoObjectInfo` has a stray "o".

I rename them to `hitRigidbody` and `explodedObjectInfo`, since both are method-scoped locals. That means updating every use in the two conditions and both AddExplosionForce calls in the same pass, so nothing still points at an old name. The code also calls `hit.GetComponent<ExplodedObjects>()` repeatedly where it could use the local it already has. Swapping those calls in would change which expression is evaluated, so I keep this pass a pure rename and leave that cleanup for a separate change.

The same sweep covers `barrrelsRB` in BarrelsLimitPosition, a private field, and `platForm` in GameCreator's SetRegionMaterial, a local. Private fields and locals are not serialized by name, so scenes and prefabs should not lose data. Any public or serialized field among the further renames still needs a look for that reason. The best check is that the project compiles and that balloon explosions push nearby objects and the player car as before. There is no behaviour change to pin down in a test.